When chart properties fail to load, the error dialog is shown with no theme, so it looks unlike the other informational dialogs in the charting and recording tools. Message boxes across these tools should use one consistent set of dialog themes so users see the same style everywhere.

In ChartPropertiesLoaded, the catch block shows a modal window built from header code 5, the exception message, and data description 23. It passes EDialogTheme.NONE, so this dialog gets no theme at all. The surrounding code is moving to a smaller set of theme values. Elsewhere, CANCEL, Modal_OK, Modal_Standard and Ok are all becoming INFO, and Error is becoming the upper-case ERROR. For this handler, INFO matches what the recording library now uses for its comparable "exception plus code 23" messages, so I'm choosing INFO here rather than ERROR to stay consistent with those.

The header, the message text, the empty strings and the trailing false argument all stay as they are. Only the theme changes. If some EDialogTheme members are being retired, every remaining caller still needs a check, and the build will catch any caller that references a removed name. A test should trigger a failure while setting the chart title and check that the dialog opens with the INFO theme and the same text as before.